In the updater, two local flags have names that say something other than what they do. The one read from a file entry's "f" field controls "only download if the file is missing", but it is named as if it were about relaunching. The one that detects that the file being downloaded is the launcher's own executable in the program folder is named as if it meant "identical". Anyone reading or reviewing the update loop gets misled. The flags should be named for what they mean, with no change in behaviour.

There are two loops. In the first, when the entry's "f" value is "1", the file is only added to the missing list if it does not exist on disk. The comment says as much ("solo se baja si no existe"). Yet the flag is called relanzable, and that name clashes with huboRelanzable, which tracks something else. In the second loop, esIdentico is true when the target's file name matches Programa.ExeNombre and its directory matches Programa.Dir, ignoring trailing slashes and case. So it means "this entry is the launcher itself". It picks the ".nuevo" temp suffix and the deferred swap at next start. It has nothing to do with content being identical, and the md5 check is a separate step.

I'll rename the first flag to soloSiFalta and the second to esLanzadorNuevo. Both are locals with few uses, so the rename stays inside these blocks. I'm leaving huboRelanzable alone. It really is about needing a relaunch, and with the first flag renamed it stops being confused with it. In the second declaration I'll realign the continuation line under the longer name. The conditions, suffixes and control flow stay exactly as they are.

The edge to watch is that each rename covers every use. esIdentico appears in the declaration, the temp-name choice and the later if. relanzable appears in its declaration and one if. A compile confirms nothing was missed, since these are locals. No new tests are strictly needed. Existing coverage, if any, should still show two things. A file with "f" set to "1" is skipped when present and counted when absent. The launcher's own executable is written to ".nuevo" while other files use ".descarga".